Object paths built by Path count every earlier sibling with the same name, including ones that are switched off. The same visible object can then get different indices depending on hidden siblings. Paths should number only active siblings of the same name, so they stay consistent.

Path walks the parent's children from index 0 until it reaches t. For each earlier child whose name matches, it increments same, then appends "[same+1]" when same is positive. An inactive sibling with the same name therefore shifts the index. If disabled duplicates exist or are toggled, the path drifts away from what the user sees among active objects. The fix is to also require gameObject.activeSelf on the earlier sibling before counting it. I check activeSelf rather than activeInHierarchy because all siblings share the same parent, so their ancestors' state is the same. The comment should say "active siblings" to match.

An edge case is that t itself may be inactive. It still gets an index based only on the active siblings before it, so it can clash with an active one. I leave that as is. Tests should cover an inactive same-named sibling placed before t, which must not affect the index, and two active duplicates, which still produce NAME[2].